The connect logic and nearby code use placeholder local names like msg2, time1, diff1 and newState2. These hide what each value means and make the code harder to read and review. Give these locals meaningful names, with no change in behaviour.

In the connect path, the branch that finds connections to two standby servers builds its error text in a local called msg2. It appends a "Possible cause" note naming the "Server", "CampusAlternateServer" and "GeographicAlternateServer" properties. It then throws OperationFailureException with Error.ServerCommunicationFailure. The "2" suffix tells the reader nothing. It suggests a first message exists somewhere, and there probably isn't one in this scope. I'll rename it to msg.

This is part of a wider cleanup. The same kind of rename goes elsewhere: conj becomes oldFile in the log truncation loop, time1 and time4 become startTime and endTime in the heartbeat, diff1 becomes sinceLastQuery, and newState2 becomes newFullState. I'll keep the message text, exception type and arguments exactly as they are. Before I settle on msg, I still need to check that no other local called msg is already in scope in that method, because a clash would not compile. A build is the main check. No test needs to change, because the thrown message stays the same.